The player controller script has become hard to read. It fetches the game controller component again every frame even though the field is already used directly elsewhere in the class. It goes through the `.audio` shortcut on an AudioSource it already holds. Steering and jumping pass through throwaway temporaries and multiply by ±1. I want the script simplified so that steering, tilt override, jumping and the run/jump sound handling behave exactly as they do now. It should be easier to maintain and should not lean on the legacy `.audio` accessor.

At the top of `Update`, the script reads the game state by calling `GetComponent(typeof(GameController))` on `gameController` and casting the result. The rest of the class already reads `gameController.endGameTimer` and `gameController.gameState` directly, for example in the collision handler and the jump condition. So the field is already the controller itself, and the lookup is redundant per-frame work. I read `gameState` straight off the field, which matches the other uses in the class.

The audio calls have the same kind of problem. The class casts `GetComponent(typeof(AudioSource))` to `AudioSource` and then calls `.audio.Pause()`, `.audio.Play()` or `.audio.Stop()`. `.audio` on a component returns the AudioSource on the same GameObject, which is the object we already hold. I call `Pause`, `Play` and `Stop` on the cast result directly. This removes the dependence on the legacy shortcut without changing which source is affected. I leave the cast itself alone rather than switching to a generic `GetComponent`, to keep the change narrow.

The remaining edits only simplify code and must not change any numbers. `-1*baseTurningSpeed` becomes `-baseTurningSpeed`. The intermediate `int carSteering` goes away, but the tilt value keeps its `(int)` cast before it is assigned to the float `moveHorizontal`. That preserves the truncation the comment describes: tilt 0.3 at speed 20 still gives 12, and a negative tilt still truncates toward zero. The tilt override still applies only when `Mathf.Abs(inputVal) > moveThreshold`, and it still overwrites the key value. In the jump branch, the `temp` variable is replaced by adding 1 to `newPos.y`, which is the same position. The guard of `Time.timeScale == 1`, `endGameTimer == -1` and `airJumps < 2` stays as it is, and so does the top-10% touch exclusion for the pause button.

No other file changes alongside this one. I still need to check that nothing elsewhere relies on this script reaching the controller through `GetComponent`. A test should pin down the following. `Update` does nothing unless `gameState` is "play". Tilt steering truncates to an integer and overrides the keys. A jump raises the player by exactly one unit, pauses the looping audio and sets `shotTime` to 0.7. Landing on "ground" resets `airJumps` to zero and resumes the same AudioSource. `StopSound` stops that AudioSource.